When a saved ABB controller reference is opened while that controller cannot be found on the network, saving the document again fails and the controller's IP address is lost. The address should survive that save, so that reopening once the robot is reachable reconnects to it.

Right now `ABBControllerType.Read` builds an `ABBController` from whatever `GetTheFirstController` returns for the stored "IPAddress". It reports failure when `Value.Controller` is null, but it still leaves that empty controller in `Value`. `Write` then calls `Value.Controller.IPAddress.ToString()`, which throws on the null controller, and the address read from the file was never kept anywhere. A lookup that fails once therefore spoils every later save.

I'll store the address string in a field during `Read`, in the same expression that passes it to the lookup. `Write` will use the live controller's address when there is one and fall back to the stored address otherwise. Writing an empty string or returning false would avoid the exception, but it would still drop the address, and that address is the thing the user needs back. A goo that is constructed and never read probably still needs a look, since `Value` itself may be unset in that case.

The test should unregister the robot from `NetworkScanner` and check that `Read` returns false and `Write` returns true. It should then re-register the robot and confirm that reading the saved chunk succeeds.